The tests work out which file Berichte last wrote in two places, each with its own copy of the same reflection on the private static field "fs". This duplication is fragile: if the field changes, both places must be fixed. Tests should get the last export file name from one shared place.

Today the test helper in Berichtsumgebung collects exported files. When the report is not "SonstigeBegründungstexte", it reads the private static field "fs" from Berichte by reflection, casts it to FileStream and takes its Name. A later Excel export test repeats that same cast with its own BindingFlags (Static | NonPublic) instead of the shared Alle flags. So there are two copies of a brittle reflection lookup, and they already differ in which flags they pass. If the field is renamed or its type changes, both copies break in different places.

I'll pull the lookup into one internal static read-only property on Berichtsumgebung, built on Alle. The collecting code and the Excel test will both read the file name from it. A property fits better than a private helper method because the test sits in a different class and only needs the value. The "SonstigeBegründungstexte" branch keeps using UltimateBericht.Export.file. Behaviour should not change. The existing Excel assertions on Baugruppen-MPL, Baugruppen-BU and Kapitaldienst still cover it, as long as Alle includes the static non-public flags. I still need to check that it does.